Firmware updates sent to locks are built from a fixed-size read buffer, and every chunk is sent at the full buffer length even when fewer bytes were actually read. The final, short chunk therefore carries stale or zero padding past the real end of the image, which corrupts the firmware the lock receives. Each chunk should carry exactly the bytes read for it.

The loop reads the firmware into `bytes`, which the old comment calls a 1024-byte buffer, and it tracks how much was actually read in `chunkSize`. The call to `createFirmwareMessageUnion` passes `bytes.Length`, though, and that helper copies the whole array into `FirmwareUpdate` through `ByteString.CopyFrom(firmwareData)`. Its `length` parameter is accepted but never used. The last chunk of an image that isn't a multiple of the buffer size therefore goes out with trailing garbage left over from the previous read. I'll pass `chunkSize` at the call site and make the helper honour `length` by copying `firmwareData` from offset 0 for `length` bytes. I could allocate a trimmed array per chunk instead, but the helper already takes a length, so using it is the smaller fix. I'll also update the comment above the call so it no longer says the full buffer is sent.

Wipe and Process still depend only on `isFirst` and `isLast`, so they don't change. The log line still prints `bytes.Length` as the chunk length, and that is probably misleading now, so it needs a look. A test should send an image whose size is not a multiple of the buffer. It should check that the concatenated `FirmwareUpdate` payloads equal the source exactly and that the final chunk's length equals the remainder. It should also cover a single-chunk image and an exact multiple of the buffer size.